The ReductionOptions enum gives many reduction options several names that share one value. Vmax, Rate and VmaxMilliUPerMin all mean VmaxMilliUnitsPerMin, and TimeToMax quietly means TimeAtHalfMaximum. Code that reads or writes an option is ambiguous and easy to get wrong. Each option should have exactly one name, and every caller should use that name, with no change to the numeric values.

Today the enum defines the real members from Undefined up to Average (17 is Custom, 18 is Average). After them comes a block of aliases "the data reduction dialog uses", then the OffScale = 1000 group. Because the aliases share values, Enum.GetName and ToString may return any of the names for a value. Some aliases are also misleading: TimeToMax is TimeAtHalfMaximum, VmaxCoolingRamping is TimeToVmax, and VmaxSpectrumUsingPeakAverage is LambdaAtMinimum. The reduction view models mix alias and canonical names, for example in the onset check, the Vmax points reset, the combo list and the resource lookup switch. A reader cannot tell which option is meant. I could keep the aliases and mark them obsolete, but that leaves the same ambiguity for reflection and serialization. So I remove the whole alias block and keep the "view controller (040)" comment in front of OffScale.

Every use has to move to the canonical name: Onset becomes OnsetTime, and Vmax, VmaxThermoRamping and VmaxCoolingRamping become VmaxMilliUnitsPerMin, VmaxUnitsPerSec and TimeToVmax. The same goes for the Lambda and TimeAt cases in the resource switch. I'm also tidying the neighbouring GroupBlankModes and DataPresentationLogics uses in these view models. The numeric values stay the same, so stored integers still match. Anything that saves options by name, using strings like "Vmax", still needs a look. A test should check that values 0 to 18 each have exactly one name, and that each combo item maps to the expected resource string.